The stock movement job test only covers pallet suggestions. It never checks that moving stock out of a bin into a scanned pallet or box actually places the stock in that container. Extend the test so it does: move some of an item into a pallet and some into a box, then confirm each container holds the right quantity. The existing suggestion checks should keep running afterwards.

The current test logs in, opens Transfer Stock, scans bin A-01-01 and goes straight to the pallet suggestion flow, which ends in asserting "PAL-0004 | 3". Nothing checks the basic move. That path matters now, because the container-barcode handling in the stock view model depends on the BarcodeType order, CloseBox being Bag and the members up to ShippingLabel. The cast of barcode.Type minus CloseBox to ShippingContainerType goes wrong silently if that order drifts. Asserting on the screen text alone would not catch a box created with the wrong type.

So before the suggestion steps I move 2 into PAL-0001 and 1 into BOX-0001, confirming each movement, then go back. I read the result from the server rather than the screen. A small helper method on the test class queries WABStockItem/GetShippingContainer with the box number, the container type and warehouse 1. It sums QuantitySelected over entries with StockItemID 1. Passing the type in the query means a box recorded as the wrong type probably comes back empty. The pallet and box results are compared as a single tuple, (8, 1). I expect 8 for the pallet rather than 2, so its seed data probably already holds stock. I need to check that before settling on the number. The suggestion flow then carries on unchanged from the same screen.